Several unrelated dialogs share the same fragment tag string, "BackupDeleteFragment", even though they serve different purposes. The import-profile dialogs reuse the backup-delete dialog's tag, which is misleading and can make the fragments clash. Each dialog should get its own meaningful tag, kept in one central place instead of scattered literals.

This file has two dialogs, the one that asks about a backup during profile import and the one in ShowUseNewProfile. Both call FragmentHelper.ShowDialogFragment with the literal "BackupDeleteFragment". The same literal is also used by the delete-backup confirmation in another class. One comment even says the first dialog deliberately uses the same tag as the load dialog in ShowUseNewProfile. The name gives no hint of what the import dialogs are, and anything that looks fragments up by tag cannot tell them apart.

I am moving these tags into the shared constants class next to the other Android-wide values. The two import dialogs will share one import-specific tag, and the delete dialog and the overwrite dialog get their own. I am keeping the import pair on a single tag because the comment suggests the sharing is intended. That comment names no literal, only the other dialog, so it stays true with the shared constant. I should still look at whether FragmentHelper dedupes or dismisses by tag, because separating the tags could change that. A test should pin down that each dialog shows under its expected tag.